Leaving a LAN match is unreliable on the client. The two network threads are stopped by aborting them, which newer runtimes do not support. Meanwhile the scene-data loop spins a core flat out while a snapshot is pending. There is also a press-player bug: the press player is sometimes given to the wrong team, depending on where the ball owner appears in the player list. Shutdown should end both client loops cleanly without aborting threads, the loops should not burn CPU, and press assignment should not depend on list order.

Today the client stops its two background loops by calling Abort on `_thread` and `_thread2`, then joining each with a 100 ms timeout. Both loops are bare `while (true)` blocks. `client_loop` only does work when `_isPackageReady` is false, so while the main thread has not yet consumed a snapshot it spins with no wait at all. `client_cmd_loop` writes input and reads a `ShotBarPackage` back-to-back. Abort is probably unsupported on the runtime these threads run under, so it cannot be the shutdown mechanism.

The loops already block on socket reads and writes. Since `Game.ClientStop()` runs first and closes the sockets, the next read or write in each loop should throw. I'll wrap each loop body in a try/catch that ends the thread, and keep only the `Join(100)` calls. That also covers the host dropping the connection. A cancellation flag is the other option, but the loops spend their time inside blocking I/O, so a flag alone would not wake them. The closed socket does. Adding `Thread.Sleep(1)` per iteration stops the busy spin. The server-side threads in the TCP layer use the same Abort-then-Join pattern and need the same treatment.

In `ApplyNetworkPackage`, the press player was assigned via `Game.ball.owner.rivalTeam`. That only works if the owner's `isOwner` state was already applied earlier in the same pass; otherwise it uses a stale owner, or possibly a null one. The presser is on the side without the ball, so `p.team.dm.press.activePlayer = p` gives the same result without any ordering dependency. A test should check that press assignment is correct whatever the relative order of owner and presser in the player list. It should also check that closing the sockets lets both client threads exit within their joins.